When an in-game test starts the game itself and hands that bootstrap to the game scene builder, the builder still makes it join a random room and waits for the "game" scene. For a new player, Bootstrap goes to the tutorial, so such a test ends up in a match it never asked for, or waits on a scene change that may not come. A self-started game should be used as-is, in whatever scene Bootstrap went to. Only the default path for a returning player should join a match.

Today `Build` always passes its optional `started` argument to `JoinMatch`. When `started` is null, `JoinMatch` does the returning-player setup: it stores a custom ID, logs in to PlayFab, marks `DoneTutorial` as true, waits three frames and boots the loading scene. Whether or not that happens, it then calls `PhotonManager.JoinRandomRoom()` and loops for up to 300 frames until the active scene is named "game". So a test that booted a new player and expects the tutorial still gets a room joined on its behalf and a wait aimed at the wrong scene. The start-game button behaviour belongs only to the returning-player path.

My fix is to have `Build` use `started` directly when it is given and call `JoinMatch` only when it is null. `JoinMatch` then takes no parameter, and its setup no longer needs the null check around it. I could keep the parameter and add a flag to skip the room join, but that keeps two unrelated jobs in one method. A null-coalesce in `Build` states the rule more plainly. I will also fix the comments: the one on `JoinMatch` should no longer mention the test-started case, and `started` gets a note of its own.

The edge case is any caller that passes a bootstrap and quietly depended on the room join. That caller now has to reach its own scene before calling `Build`, so I still need to check the callers. A test should pin down that a started tutorial bootstrap leaves the active scene on the tutorial and joins no room, and that the default call still reaches "game".